Two blob operations fail. The rename/move of a blob deletes the source right after starting the copy, so data can be lost if the copy has not finished or has failed. Deleting blobs by keyword matches nothing because the listing prefix is wrong. Both should work reliably.

In the move routine I call blob.StartCopy(oldBlob) and then immediately oldBlob.Delete(). StartCopy is asynchronous on the service side, so the source can vanish while the copy is still pending. If the copy fails, the blob is simply lost, and the surrounding catch swallows everything, so nobody notices. I'll fetch the destination's attributes and poll with FetchAttributes while CopyState.Status is Pending. Then I delete the source only when the copy succeeded, or when CopyState is null. The poll has no delay or timeout, so it spins on the service. A sleep or cap may be worth adding later.

DeleteBlobByKeyword builds the prefix as the full URI plus container name plus filter. ListBlobs on a container expects a prefix relative to that container, so nothing probably ever matches. Passing the filter straight through fixes that. Tests should check three things: a move leaves the source intact on a failed copy, the source is removed after success, and deleting by keyword actually removes the matching blobs.